In the cutie list, if the common serif request fails, tapping a cutie does nothing, and the detail view never opens. A failed serif request should not block the detail view. It should still open and simply leave out the serif line.

`_stories` stays null until the common serif request succeeds, and its doc comment says so. `ShowDetail` checks `this._stories.Count > 0` without checking for null first. After a failed request that access throws, and the detail view never opens. The serif line is extra content, so losing it should not cost the user the whole screen. I add a null check in front of the Count test. A null list is then handled the same way as an empty one: `serifData` stays null and the rest of `ShowDetail` goes on. I prefer this to setting `_stories` to an empty list up front, because null still means the request never succeeded, and the comment depends on that meaning. I also update the comment to say the view opens without a serif line.

The code further down in `ShowDetail` probably already handles a null `serifData`, since an empty list already leads to that state, but I still need to confirm it. A test should simulate a failed serif request, call `ShowDetail`, and check that the detail view opens with no serif line. A second test should check that the matching-id lookup still works when stories are loaded.